When loading comments in the reader fails because of a network error, reopening or showing the view again does not retry. The user stays stuck with the failed state until the collection is cleared some other way. Comments should be fetched again whenever the previous attempt hit a network error.

Right now the code that runs when the view loads decides whether to fetch comments through NeedReload, and NeedReload returns true only when collection is null. The comment there says that happens on a first load without comments passed to Setup, or after OnDidHide cleared it. If a request fails, collection is probably already assigned from GetCollection, so later appearances treat the failure as a finished load and never call GetCollection again.

I'll make NeedReload also return true when loader.State equals LoaderState.NetworkError. That keeps a successful collection cached and reuses the check that already exists. Forcing a reload every time would waste requests and lose state, so I'm not doing that. I'll also update the comment so it mentions failed requests. Tests should check three cases: after a network error, the next load rebuilds the collection and requests again; after a successful load there is no refetch; and the null-collection path still loads.